Two failures in the FATX reading and path code. Reading past the end of a file's cluster chain does not hand back zeroed bytes in the caller's buffer at the requested offset. A location with no backslash crashes the length check instead of passing it. Both should behave correctly.

When the read position maps to a cluster index at or beyond ClusterChain.Count, the read method sets buffer = new byte[bytesToRead] and returns bytesToRead. That ignores offset. If buffer is a plain parameter, the caller's array keeps whatever stale bytes it held. If it is passed by ref, the caller probably gets an array sized to the read instead of its own. I will clear the caller's buffer in place, from offset for bytesToRead bytes, with Array.Clear. Allocating a new array cannot respect offset in either case. A test should fill a buffer with non-zero data, read past the chain at a non-zero offset, and check that exactly that span is zeroed and the rest is untouched.

In the path validator, when checkLength is true, location.IndexOf(@"\") returns -1 for a location with no backslash, and Substring(-1) throws. I will short-circuit on !location.Contains(@"\") so such names pass without computing a length. Tests should cover a name with no backslash, and paths just under and just over 240 characters after the first backslash.